Two SwitchSync query builders filter on the table's own GUID instead of the billed-assignment GUID they are meant to match on. As a result they pick up the wrong rows when the parameter is filled in. The WHERE clause should compare against the billed-assignment reference so syncing returns the related records.

Two functions in this SwitchSync part build a command with DAOCommandBuilder. Each does SELECT * from tb.TableName with a single WHERE parameter that starts as Guid.Empty. Callers probably overwrite that parameter with a billed assignment's GUID before running the command. Because the expression uses tb.Fields.GUID, the query matches on each row's own key and not on the billed-assignment column. Each lookup then returns nothing, or the wrong row. The fix is to point both expressions at tb.Fields.BilledAssignmentGUID. The parameter's type, its position and the command building stay as they are, so callers that set parameter index 0 keep working.

I keep the parameter approach rather than concatenating values into the SQL. Sibling files have the same kind of wrong-field bug in their filters and are being corrected the same way. I still need to check that BilledAssignmentGUID exists on each table's Fields. A test should set the parameter to a known billed-assignment GUID and assert that only that assignment's child rows come back.